The PDF alignment window is supposed to shift what is printed on the chosen pages by an offset and optionally turn it, so the fronts and backs of cards line up when printed double-sided. Today it moves the page's box instead of the content. Viewers and print drivers can ignore or reset that, so the adjustment does not reliably reach paper. The content itself should move by the given offset, or turn about the centre of the sheet, on exactly the selected pages (all, even, odd or a typed list). Every page should keep its original size.

Right now the window and the back-rotation step in the layout code both call `ModificaAlineacion`. As the current test shows, the result is that each chosen page's box is moved: with an offset of (10, 20) the box ends up with Left 10 and Bottom 20, and the other pages keep 0, 0. The drawing never changes. It only looks shifted because the visible window over it moved. That depends on the reader honouring a box whose origin is not at zero, and printing is where that tends to break.

The model already has a routine that rebuilds each page by placing the original as a form XObject on a new page and applying a transformation. That is the behaviour I want, so both callers should switch to it: `Window_ModificarAlineacionPDF` and the spot in the layout code that writes the rotated back to a "B" file. The routine has one flaw. `pdfDoc.AddNewPage` creates the page at the document's default size, not the size of the page being copied. Any sheet that is not that default size would come back resized. I will give the new page the original page's crop box as its media box right after creating it. That matches the page that was read, and the transformed content sits on a sheet of the same dimensions.

I am not patching the box-moving approach, for example by also setting the crop or trim box. It would still be a box trick, and a reader or driver could still ignore it. Moving the content is what the user means by alignment. It also handles rotation properly, since the content turns about the centre of the sheet rather than the page being flagged as rotated.

The page selection must keep working as before. Combo index 0 means all pages, 1 even, 2 odd, and 3 the list typed in the box. The existing theory cases with their strings, such as "-2" giving pages 1 and 2, should give the same sets of pages. The meaning of the offset should stay the same as well. Moving the box to (10, 20) made the content appear 10 points further left and 20 lower, so with content moving instead, an image at (100, 100) should land at (90, 80). Pages that are not selected must keep their content exactly where it was.

Box coordinates can no longer prove anything, so the tests have to look at the content. I will build the source PDF with PdfSharp: A4 pages, 595 by 842 points, each holding a small PNG from ImageMagick drawn 20 by 20 points with its lower-left corner at (100, 100). Then I read it back with PdfPig and take each page's single image bounds. The theory asserts three things. The selected pages have the image at (90, 80), and the count of untouched pages with the image still at (100, 100) is four minus the moved ones. Every page box still has to be 595 wide.

A separate fact covers rotation. With no offset and 180 degrees on a single page, a turn about the centre maps the image from 100 to 120 onto 475 to 495 horizontally and 722 to 742 vertically. So Left should be 595 − 120 and Bottom 842 − 120. I compare to three decimal places, because the rotation goes through trigonometry and may not land on exact integers.